Two open NC documents with different NC configurations currently interfere with each other. Whichever document applies its configuration last changes things like sync point recognition for the other, because both use one language instance. Each NC document should keep the parsing behaviour of its own configuration. Language lookup by key must keep working.

Today RegisterLanguages builds a single NCSyntaxLanguage, registers it with the manager under LanguageKey.NC and also as a host service. Every NC document therefore gets the same instance. UpdateFromNCConfiguration mutates that shared instance, so the last configuration applied wins for all NC documents. I'll give the manager a per-document registration for NC that creates a fresh language on each LoadLanguage. The NC view services move into that factory when the host shows views. I'll drop the host service, and callers such as the console program and the NC parser tests will ask the manager instead. GetLanguageKey still has to recognise these instances. A ConditionalWeakTable maps each created language back to its key without keeping closed documents alive.

The existing manager test checks that LoadLanguage returns the same instance for a key. That stops being true for NC, so it should use VBScript, which is still cached. The `None` case for an unknown language stays as it is. A new test should open two NC documents with different sync codes. It should confirm that each document's parse data keeps its own sync points, and that both languages still map to LanguageKey.NC.